The label-printing validation reports missing NumeroEtichette and EtichettePerLinea values with MessageType.Blocking. The project is moving its validation messages off the assorted severity values (Blocking, Stop, StopError, Nok, BlockingError) onto a single Error severity. These two messages should follow.

Right now the label validation adds two MessageItem entries with MessageType.Blocking. One is tied to NumeroEtichette, under a condition I still need to read in full. The other fires when EtichettePerLinea is exactly 0. Across the project the same migration is happening: CRM, Analitica, Servizi and Magazzino validators are switching Blocking, Stop, StopError, Nok and BlockingError to MessageType.Error. This file has to match, or it will keep a severity the rest of the code is leaving behind.

I am changing only the severity argument. The message text, the -1 argument and the property names "NumeroEtichette" and "EtichettePerLinea" stay as they are, because the comment says the name must match the field for the message to attach there. That comment also says "Blocking stops the report", which no longer describes Error, so it needs a look. A test should check that a value of 0 in either field produces one message of type Error, bound to the right property.